The network code that posts bets and wins spells out namespace-qualified names inline, and another script uses the `String` alias where the rest of the code uses `string`. Tidy this so the scripts read consistently, without changing what gets sent to the server.

Two coroutines build a `UnityWebRequest` and encode the JSON body with `System.Text.Encoding.UTF8.GetBytes(jsonData.ToCharArray())`. One posts to `/r/bet` and the other to `/r/winn`. The long fully qualified name is noise next to the surrounding Unity calls. I'll shorten both to `Encoding.UTF8`. The bytes produced are identical, so the request body, method and headers don't change. Probably the cleanest way to make that compile is a `using System.Text` directive at the top of the file. I still need to check whether one is already there and add it if not. I also need to confirm no other `Encoding` type in scope would make the name ambiguous.

The same consistency pass covers `RCheckNetwork`, where `String username` becomes `string username`. That is purely cosmetic. A check only needs to confirm the project still compiles and that the bet and win requests send the same UTF-8 JSON bodies as before.